In GetOrAddDevice, the local variables `d` and `dd` are cryptic and look too much like the `device` and `details` parameters, so the find-or-add logic is hard to follow at a glance. Give them descriptive names so the method is easier to read and maintain, without changing behaviour.

GetOrAddDevice looks for an entry in Devices that Matches the incoming device. If none is found it adds the device; otherwise it swaps the parameter for the stored instance. It then does the same for the device's Details collection and returns whichever details object is kept. The logic is fine. The trouble is the names: `d` and `dd` say nothing and sit right next to `device` and `details`, so a reader has to trace which is the lookup result and which is the argument. Calling them existingDevice and existingDetails says exactly that they hold what is already stored.

This is a pure rename inside the method. The null checks, the reassignment of the parameters and the return value stay the same, and the locals are not visible outside the method, so nothing else needs to change. I'm keeping the reassignment of the parameters rather than reshaping the method, so the edit stays behaviour-neutral. Existing tests of the find-or-add behaviour, if there are any, should pass unchanged.